When a file downloads in the update document, the highlight images for that file should rotate so the user sees each one in turn. Files without highlights should keep the image already showing. Closing the document mid-download should also stop its timers and cancel any download job that hasn't finished, so no work is left running after the window is gone.

The document already has m_HighlightsTimer and m_UninstallTimer. It also tracks m_HighlightsFilesList, m_CurrentFileIndex, m_CurrentImageIndex and a SetUpdatePanelImage helper, but the highlights timer has no tick handler that cycles images. Nothing on close turns the timers off or cancels the download job. I'm adding a HighlightsTimer_Tick handler. It looks up the current file's highlights with TryGetValue and returns early when the dictionary is null, the key is missing, or the list is empty, so the current image stays. Otherwise it advances m_CurrentImageIndex modulo the count and shows m_DownloadedHighlightsPath. Taking the modulo on every tick keeps the index in range even if it was left pointing past the end of a shorter list.

On Closing I disable both timers and call DRARINIXUpdate.CancelJobUsingGuid only when UpdateComponent is non-null, m_JobCreatedFlag is set and m_DownloadCompletedFlag is not. That way a completed job or a job that was never created isn't cancelled. Both handlers still need wiring to the timer Tick and form Closing events. That wiring is probably in the designer code, and I need to check it. Tests should cover:
- wrap-around with several images
- a file with no highlights leaving the image unchanged
- cancel happening only for a created, unfinished job